The watcher that closes a message's context menu is unreadable. Its class is called fs, its window field is bng, and its handlers have names like bnj, bnl and bnq. None of these say what they react to. Anyone who works on the menu-closing rules in MainWindow has to trace every handler to learn which window, list or row event it handles. The behaviour is correct and should not change. The class, its fields and its methods need names that say what each piece does, so the subscription code in MainWindow reads for itself.

Today MainWindow builds an fs instance for each open message menu. It fills in bng (the window), chatId, owner, row, message, menu and rowBounds. It then subscribes the instance's methods to window LocationChanged, StateChanged and SizeChanged, to MessageList LayoutUpdated, IsVisibleChanged and scroll events, to the row's Unloaded and DataContextChanged, and to vm.Messages.CollectionChanged. menu.Closed gets bnr, which the comment says removes every handler. Inside the class, bnh checks whether the menu still belongs to the visible window, chat, user and row. bni sets IsOpen to false. Most handlers just call bni. bnl calls it only when bnh fails.

I am renaming rather than restructuring. A plain rename is the smallest change that makes the wiring readable, and it leaves the event order and the unsubscribe path alone. Folding the handlers into local functions, as itemsChanged already is, would change how they are captured and removed, and I don't want to risk that. So the names follow what each handler reacts to. bng becomes window. bnh becomes StillValid and bni becomes CloseMenu. bnj is shared by LocationChanged and StateChanged, so it becomes OnWindowMoved. bnl serves both visibility events and becomes OnVisibilityChanged. bnk, bnm, bnn, bno, bnp, bnq and bnr become OnWindowSizeChanged, OnRowDataContextChanged, OnRowUnloaded, OnListLayoutUpdated, OnMessagesChanged, OnListScrolled and OnMenuClosed. The locals in StillValid also get clearer names, shownChat and captured. I keep the null-equality logic as it is.

The subscription block in MainWindow and its comment have to use the new names, and so does the AddHandler call for the scroll event. OnMenuClosed's body still needs a look, to confirm it now detaches exactly the renamed handlers. I will also search for any other reference to fs. Existing tests that open a menu and then move, resize or hide the window, scroll the list, or change the messages should still see the menu close. After closing, no handler should still be attached.